In a crew member's service events, the add/edit events dialog does not persist what the user enters. Saving a new or edited event should post it to the crewing service for that crew member, along with its event type, date, rank, status, notes and cancelled flag, and the dialog should then close. Deleting a selected event from the events list should also go through the crewing service, which has no delete operation. The event should be saved back as cancelled, and the list should reload afterwards. Until this works, event changes made in these screens are lost.

The service event view model already wraps a CrewServiceEventDetail, exposing properties such as EventDate and EventStartDate. It has no save or delete of its own, so the base view model's save and delete paths have nothing concrete to call for this entity. The base class offers ExecuteSave and ExecuteDelete as overridable hooks that return an UpdateResponse. That is the natural seam, and it is also the shape I am using for the Marlins test details view model. Event type is also not bindable from the dialog yet, so I expose an EventType property. It follows the pattern the other properties probably use: it writes through to Entity, raises the change notification and calls AddConditionalIsDirty, and it does nothing when Entity is null.

The crewing API offers SaveCrewServiceEvent but no delete. So ExecuteDelete sends the same save call with IsCancelled forced to true, while ExecuteSave passes the entity's own IsCancelled. Both build a CrewServiceEventMain through one helper so the mapping lives in one place. The helper maps EventType to EventTypeId and StsId to StatusId, and copies EventId, EventDate, CrewId, ServiceId, RankId and Notes directly. When the service reports failure I return null rather than a response with OperationSuccess false. I still need to check that the base class treats null as failure and does not close the dialog or reload the list.

A new event may have no EventId yet, which needs checking. I pass through whatever the entity holds and let the service assign one. CrewId must come from the crew member the dialog was opened for, which the dialog constructor presumably sets on the entity.

Tests should run against a local API stub. For the add case, open the dialog for crew C1, set Notes, execute SaveCommand, and assert that the dialog collapses and the posted body carries CrewId C1, the notes and IsCancelled false. For the delete case, load an event E1 for C1, confirm the delete prompt, and assert that the save body carries EventId E1 and IsCancelled true. The delete test should also assert that the event list is requested a second time, which shows the list reloaded.